The build shop's category tabs have no regression coverage. Nothing checks that opening the shop from the Build menu shows the tabs 商铺, 娱乐 and 装饰, in that order left to right, with their names taken from the text rows. Nothing checks that switching to the 仓库 depot tab adds a fourth tab, 其他, or that none of this logs engine errors. The text data can change and tab labels could go wrong without any test noticing.

I want a test that opens the build shop through the real UI and reads back what the player sees. For the tab order I use the tab sprites themselves: UISprite components whose spriteName is "shop12" or "shop13". I sort them by localPosition.x and read the UILabel under each one. Tab texts pass through MultiLanguage from the text rows, so this pins the data and the layout together. Asserting against text table entries directly would miss a label that is set up wrong.

The test enters home and records EngineLoop.ErrorCount. It clicks tMenuBuild and waits for uWinShop. It expects the three tabs, then clicks the label parent of "仓库" and waits for a "放置" label to show the depot loaded. After that it expects four tabs ending in 其他. Last, it checks that no new errors were logged. I include inactive children (the `true` flag) so hidden tabs still count. A related test in another file is moving its expected reward texts to 金币×200 and 钻石×10, probably because the text rows for those items change too.